Several test classes each spell out the same tap sequence to reach the desert map's start screen: skip the first-start popups, tap play twice, pick the desert map. When that navigation changes, every copy has to be found and fixed. One shared way to get there is wanted, so a menu change means a single edit.

Right now this test class has a private OpenStartScreen helper. It calls OpenGarage, which skips the first-start popups and taps btn_play. It then taps btn_play again and taps MapItemGUI_desert/btn_bgr. At least three other test classes inline the same SkipFirstStartPopups plus tap sequence in their own setup helpers. I'll add a protected OpenDesertStartScreen to the shared test base, next to Tap and SkipFirstStartPopups, and drop the private helper here. The tests that used it then call the base one. The name says which map it opens, since a second map may need its own helper later.

The order of steps matters in the other classes. They set tutorial flags or cash after SkipFirstStartPopups but before the first tap. Moving the popup skip into the helper runs it after those assignments. I should check that SkipFirstStartPopups doesn't reset those fields. The energy tests should still pass unchanged, and the assertions in ToTheStartScreen and StartingARunSpendsTheVehiclesEnergy that StartGameModeGUI or the HUD appears check that the path still lands in the same place.